The position readout breaks when a machine has only two axes. Building the text for the "HORIGIN" case, and the common text after the switch, always uses a third axis name. On two-axis setups that fails instead of printing the two axes. The readout should show just the axes that exist.

Right now the display string is built by concatenating AxesName[0], AxesName[1] and AxesName[2] with _Data[1] through _Data[3]. That happens in the "HORIGIN" branch and again in the shared tail after the switch. When AxesName holds only two entries, reading AxesName[2] is out of range and the string is never built or passed to SetString. The fix I want is to include the third-axis segment only when AxesName.Length > 2. In "HORIGIN" the "H [" + _Data[4] + "]" line then follows the second axis directly.

In the tail, the newline belongs in front of the conditional segment, so a two-axis readout doesn't end with a stray "\n". I'm keeping _Data indices unchanged, on the assumption that _Data still carries its slots. A test should check both the two-axis and three-axis output for "HORIGIN" and for the default path, including the exact newline placement.